The client library does not build because `Product` is declared twice in the same namespace. Callers cannot use the product lookups, and the example program and tests cannot compile. There should be one `Product` type, with every property declared once, so the library builds again.

In this file, `Product` is a plain class. It has a constructor and these properties: Sku, Name, Upc, ManufacturerNumber, Description, DateCreated, DateModified and Discontinued, among others. Another file in the same namespace also declares a plain `Product`, whose Sku carries a note that Newtonsoft throws if the JSON has no Sku. Two non-partial declarations of one type are a duplicate-type error. Deleting one whole class would lose either its members or the other file's special Sku handling. So I am marking both declarations `partial` and keeping each member in one part only. The other part should own the identifiers, so Sku, Name, Upc, ManufacturerNumber and DateModified come out of this file. I still need to confirm that the other part declares every one of them, exactly once.

The constructor, Description, DateCreated (non-nullable, so a missing date becomes `DateTime.MinValue`) and Discontinued stay here. That other file also has its own `ProductResults`, with a list named Items. The tests and the example read `Products`, so that duplicate has to go as well. A test should check that a product page deserializes Sku and Name, for example that page 2 of size 4 yields BR-1005 and BR-0900. It should also check that a lookup by Sku still returns the product.